The screen dump and the button-click command in this UI test script treat every active root object as if it were on screen. Text on roots that have no Canvas still shows up in the screen output. A "tap" by name or label can also hit a button that lives under a non-canvas root and that nobody could actually see. Only canvas roots are drawn. Both the screen listing and button lookup should match what a person can see, so that test scripts and their expected output stay trustworthy.

Today Screen() walks every active root in EngineHost.RootObjects. It gathers visible Text and InputField contents and prints a line if it found any texts, or if the root itself carries a Canvas. So a non-canvas root with text still gets printed. The tap handling builds its list from Live<Button>() filtered only by object name or child Text label, then takes the n-th match. A button under a non-canvas root therefore counts toward the index and can be the one invoked. That shifts which button "#1" means and can click something that isn't drawn.

The check I'll reuse is the one already inside Screen(): root.GetComponentsInChildren<Canvas>(true).Any(c => c.gameObject == root), meaning a Canvas on the root object itself. I'll pull it into a small IsCanvas helper and add a Root helper that climbs transform.parent to the top. That way the button filter and the screen listing apply the same rule. In Screen() the canvas test becomes part of the root filter. Once the loop is limited to canvas roots, the old "texts or canvas" condition is always true, so every canvas root now prints unconditionally, including empty ones, as before. The canvas filter runs before the name/label filter, so ElementAt(index) counts only on-screen candidates.

One edge case: a Canvas nested below a non-canvas root is still excluded, because only a Canvas on the root object counts. That matches the canvas check the screen output already used. A test should put a same-named button under a non-canvas root and check that the tap with and without an index picks the canvas button. It should also check that text on a non-canvas root no longer appears in the screen dump.